The U/V flowline display settings (whether to show U and V flowlines, and how many of each) are read separately from each command manager, even though several surface commands share the exact same four settings. The interop view models should obtain these settings from one shared flowlines grouping on the manager, so every command behaves consistently and the settings are maintained in one place.

Right now the view model constructor builds DisplayUFlowlines, DisplayVFlowlines, UFlowlines and VFlowlines by calling GetDisplayUFlowlines, GetDisplayVFlowlines, GetUFlowlines and GetVFlowlines directly on the native manager. The same four calls appear in at least two other command view models, one next to TargetSurfaceName and RotationAngle and one next to the curvature comb settings. So each manager probably carries its own copy of these flowline accessors. The native side is being reshaped so that the flowline state lives in a member named Flowlines on the manager. These constructors have to follow it and call manager->Flowlines.GetDisplayUFlowlines() and the other three. I keep the wrapper types as they are, EditableBoolViewModel for the two display flags and EditableIntViewModel for the counts. I am not adding forwarding getters on each manager, because that would keep the duplication this grouping is meant to remove.

All the other bindings here stay the same: TrimTargetSurfaces, the deviation values and the commands. Every other manager that exposes flowlines still needs a look so it builds against the new member. A test should confirm that each view model's four flowline properties still wrap the same native editable values as before. It should also check that a change made through the UI reaches the shared flowline state.